In the archive folders, the filter panel's "Найти" button does not work reliably. Pressing it after typing a file name should list exactly the matching archived documents, and an empty list when nothing matches. Today the search can be cut short or have no effect. The panel's fields also crowd into one another, and the document list under the panel can be squeezed away. Searching from the archive filter should behave the same way a user expects anywhere else: correct results every time, with the panel and the list still visible and usable afterwards.

Today the default filter panel wires "Найти" straight to `refreshDocList`. The Courier GUI keeps an abort flag for list filling. From the comment on its `refreshDocList1`, a refresh started from outside `selectFolder` can be cut short by an earlier abort unless it clears that flag and restores it afterwards. The button bypasses that guarded path. The existing archive test hides the problem because it calls `GenericArmGUI.getInstance().refreshDocList()` directly instead of pressing the button, so what it checks is not what the user does. It also asserts that the received document is absent from "INBOX". The incoming folder is addressed as "INCOMING" elsewhere, for example in `#cc_select_folder_INCOMING`, so that assertion probably names a folder that doesn't exist and passes for no reason. It should check "INCOMING".

I want the button to go through the guarded refresh. The base `GenericArmGUI` gets a virtual `refreshDocList1` that falls back to `refreshDocList`, and the Courier GUI overrides it with its existing guarded version. That keeps the filter panel in MelveLin free of any Courier type. I could make `refreshDocList` itself reset the flag, but `selectFolder` relies on it being abortable, so I leave that alone. In the abort branch of the filling code, a plain `return` quietly leaves a half-finished state. I'll raise a "SILENT" exception instead. How callers handle that still needs a look.

The layout comes next. The description field and the buttons sit on a third row below the file name, and the panel is 84 high. With that panel docked at the top of FilterBox, the splitter can leave the list with no room at all. I'll put the description, "Найти" and "..." on the file-name row and drop the panel height to 58. When the panel is mounted, the splitter distance should be at least FilterBox height plus `Panel1MinSize`, so the list keeps its minimum height. The filter also has to be found as a plugin. `DefaultFilterPlugin` gets the `[FilterPlugin]` attribute, and the plugins manager also loads its own library assembly.

One edge case sits nearby. After a failed "UPDATE INSTALL", `isRestartingForUpdateApp` stays set and folders stop opening. I'll clear it in the catch, because no restart follows. That gets its own test alongside the daily-page day-link test. The day-link test needs `newDoc`, so `newDoc` becomes internal.

In this file, the existing test should press the archive filter's `searchButton` rather than refresh directly. A new test should archive a SENT document and open ARCHIVE_OUT with the panel visible. It should set `FileNameEdit` to the document's filename, press the button, and expect exactly that id. It should then set a name that matches nothing, press again, and expect an empty list. After that it should assert that the filter is still enabled, that `DocList` has positive height, and that no two visible controls in the panel have intersecting bounds. The file name field gets cleared in `finally`, so later tests see an unfiltered folder.